In cash sale entry, changing the unit price of a package item checks approval against the invoice right instead of the cash sale right, while the main grid uses the cash sale right. The package item path should check the same right as the main grid, so users get consistent permission behaviour within one document.

When the focused row in the package item grid view is edited, FormChangeUnitPrice opens with the row's UnitPrice and the access code "INV_SALES_IV_CHANGE_UNITPRICE". That is the invoice right, and the comment above it says this path passes a different access code from the main grid. In the CashSale namespace this looks like a copy from the invoice form. A user who holds the cash sale price-change right but not the invoice one is probably refused here, and the reverse case is probably let through. The fix is to pass "INV_SALES_CS_CHANGE_UNITPRICE". I believe that is the code the main grid already uses, but I should confirm it. The comment also needs rewriting, because it describes the old mismatch.

Passing the code in as a string keeps FormChangeUnitPrice unchanged, so changing the argument is enough. I could hoist the literal into one place shared with the main grid, but a one-string correction keeps the change small. A test should set up a user with the cash sale right only and check that both the main grid and the package item path allow the price change. It should also check that a user holding only the invoice right is refused on the package item path.